Importing an address export template from XML (for example the Hermes template) only stores the old-style template, so it never appears in the new shipping data export. After an import, the taken-over template should also exist as a template of the new shipping data export, the same way stored templates get converted.

Right now Import lets the user pick an XML file when cXml is empty, then hands the text to ImportOhneKonvertierung and stops there. The old tAdressExportVorlage rows and their fields are written, but nothing turns them into a tExportvorlage entry. Users then have to run the conversion separately, or they never see the imported template in the new export. ImportOhneKonvertierung apparently returns the new template's key, so I can load it as a cylatroAdressexportvorlage. I then pass it to Tools.VersanddatenexportVorlagenKonvertieren, which is probably what CYLATRO_VersanddatenexportvorlagenKonvertieren uses. That reuses one conversion path and does not copy its logic here.

Edge case: if the user cancels the dialog or nothing is taken over, the loaded template's kAdressExportVorlage is not greater than zero, and I skip the conversion. ImportOhneKonvertierung stays unchanged for callers that want the raw import, and the doc comment should say how the two differ. The Hermes test should check that a tExportvorlage row is inserted with the template's cName and with cPfad as cFilenameTemplate.